When LevelSurvey2 is switched into calculate mode after a measuring run, the line should still be adjusted by sight distance, using the distances from that run. Recalculating in calculate mode must keep the distance-based adjustment rather than losing it.

In calculate mode, LevelSurvey2 probably skips reading the station records and works from stored values. The sight distances that the distance-weighted adjustment needs (IsStationNumsAdjust false) seem to be rebuilt only while measuring, so a second calculate call with isCaluclateMode true either finds no distances or empty ones. The adjustment is then wrong or is skipped. My plan is to keep the per-segment distances from the last measuring run on the instance and reuse them in calculate mode. Re-deriving them there is not an option, because calculate mode has no readings to derive them from. I still need to check how calculate mode fills its segments, and whether the stored distances are cleared by setInitialParas.

The test sets up a single-set, distance-adjusted line from A at 10.000 to C at 10.450 and records the shared station data. It runs calculate once in measuring mode and then again with isCaluclateMode true. It asserts that the misclosure and adjusted points match the distance-weighted expectation through AssertLine(..., true). The isCaluclateMode flag is reset afterwards so other tests are not affected.